The native helper types that Module1 works with through pointers have meaningless short names such as std.ct, std.ei, std.eq and msclr.interop.details.eb. Anyone reading the string helpers or the tests cannot tell that std.ct is a std::string without working it out from its size. The types should carry names that say what they are, so that signatures like the string equality and move helpers read naturally. Layouts and behaviour must stay exactly as they are.

In this file the std::string helpers take std.ct pointers. asx resets a string to empty, with size 0, capacity 15 and a zero first byte. atb releases the heap block when the capacity is 16 or more and then resets. ati moves 32 bytes and empties the source. The bdf overloads compare length and then bytes, and StringData chooses between the inline buffer and the heap pointer. None of that logic needs to change. Only the parameter types need to, because std.ct gives the reader no hint that it is a 32-byte MSVC basic_string. The header comment and the MakeString comment in the tests are the places that explain the layout.

The rename happens at the type definitions, where ct becomes basic_string, em becomes _String_val, eq becomes allocator, and so on. Every user then has to follow. That covers this file, the allocator and char-buffer helpers in the other Module1 part, and the tests that declare std.ct locals. Where a template appears with several arguments, as with the list types, I name each one by what it holds. The alternative would be aliases or comments beside the old names, but that leaves the cryptic names in every signature. A plain rename keeps the sizes and the StructLayout attributes the same, so marshalling and pointer arithmetic are unaffected. The offsets 16 and 24 in these helpers still refer to the same fields.

The point to watch is that no use of the old names is left behind anywhere else in the project. Once the definitions change, any such leftover simply fails to compile, which makes it easy to find. The existing tests already cover the behaviour through MakeString, StringAssign and StringEquals on short and heap strings, so they should pass unchanged apart from the type names.